The Undo and Redo menu icons point the wrong way: Undo shows an arrow curving to the right and Redo one curving to the left. That is the opposite of what users expect from nearly every other application, so the icons mislead. The arrowheads on these curved arrows should also be filled reliably in the pen's color. Each command's icon should show the conventional direction.

In the icon dispatch, MenuIcon.Undo calls DrawCurvedArrow with left: false and MenuIcon.Redo calls it with left: true. The flag names the direction the arrow points, so the two cases are simply swapped. The fix is to flip the argument in each case. I could instead invert how DrawCurvedArrow reads left, but the parameter name would then say the opposite of what it does, and any other caller would break. Swapping at the call sites keeps the helper's meaning honest.

While in the arrow helper, I see the arrowhead polygon is filled with p.Brush. A pen's Brush is a property that probably hands back a new brush object each time, and it is never disposed here. It may also not be a plain solid brush in that pen's color. I'll fill with a SolidBrush built from p.Color inside a using block, so the head matches the stroke color and the brush is released right away. I should check whether other drawing helpers fill from a pen the same way. A test, or at least a visual check, should confirm that the Undo arrowhead ends up on the left and the Redo one on the right, and that the heads render solid in the pen's color.